The mission script that has the player get Zed into the truck and drive to the factory still calls its shared mission helpers, timer helpers, dialog helpers and analytics helpers by meaningless names made of long runs of "A". Those helpers now have descriptive names, and the script needs to call them by those names so it builds against the current base classes. Behaviour must stay exactly the same: the same hints and dialog, the same analytics cancellation on quit or failure, and the same waypoint checks. The sibling mission scripts in the same namespace need the same update.

Right now this mission component does everything through helpers with unreadable names. `Start` makes Zed immortal and then calls two static analytics methods on `DefendZedMission`. `OnApplicationQuit` and the failure branch of `OnMissionEnded` call two other static methods on it. `InitMission` calls the base initializer and then subscribes to vehicle entry, mission completion and mission failure. The truck hints go through a two-argument show/hide helper. Cleanup resets the local waypoint and hides the hint. `Update` gates the position check behind `m_CheckTimer`, asks for the current waypoint, passes it the player's position through `playerDestination`, and then calls a second timer method.

The helpers behind those calls now have descriptive names, so every call site has to use the new name. I am only doing a rename. The flow, the strings and the order of calls all stay as they are. For example, `ZedConfirmed` still sets `m_GetZed` and opens dialog 2/17, and `PlayerSeatInTruck` still builds the factory hint with `IMission.Mortinas_a` in both languages.

The biggest risk is mismatching names that differ only in how many "A"s they have. The static `DefendZedMission...bal` called in `Start` becomes `ZedSetBombAnalytics`. The instance `...bal` called in `OnPlayerOutVehicle` has fewer "A"s and is a different method, which becomes `UncompleteImp`. In `Start`, `...bag` becomes `ZedSetBombAnalytics_OnCancelling`. `...bbh` and `...bbn` become `PlayerSeeZedAnalytics_OnCancelling` and `AngryWave2on_OnCancelling`. `...bd` is `TooltipShow`. `...bay` is `GetCurrentTask`. `...pe` is `ResetLocalWaypoint`. The base `...be` is `EndInit`. `...zi` on the timer is `UpdateAndCheckEnd`. `...g` on `playerDestination` is `SetPosition`. `...en` on `MissionsDialogs` is `ShowDialog`. The second timer call becomes `AAANNNNAME_NO_TIMERSSSSS`. That name is still unclear, but it is what the timer type exposes now, so I will use it rather than guess at a better one. I will map each name by its exact spelling and not by its suffix alone.

Another option would be to keep thin wrappers with the old names in the base classes so this file doesn't have to change. That would keep the unreadable names alive and make future reading no easier, so I will update the callers directly.

The same mapping applies to the rooftop mission, the go-to-Zed mission, and the mission whose completion handler reports mission 4. They use the same calls and need the same edits. In that last one, the completion and init handlers lose `override`, and the init handler calls `base.EndInit()`. I still need to check how its handler is now reached, because it no longer overrides anything and relies on the subscription in its init. Other callers of the renamed helpers elsewhere in the project still need a search, so nothing keeps referring to the old names.

For verification, the first check is a clean build, because a mismatched name fails there. At runtime, a test should confirm these behaviours. Getting out of the truck shows the "get in the truck" hint again and un-completes the current task. Getting back in passes the entry to the current waypoint. Sitting in the truck shows the factory hint. Failing the mission, or quitting the application, fires both cancel analytics. Ending the mission either way hides the tooltip and resets the waypoint. The throttled position check in `Update` should still fire on the same cadence and advance waypoints as before.